On Android, the file store only resolves a few folder kinds. Any other kind throws in GetFullPath. Callers now ask for the personal folder (database, certificates), the log folder and the cache folder (temporary database exports). So the store's path mappings must match the folder kinds the shared code defines, and each of these requests must get a real path.

Right now InitializeMappings fills _folderMappings with two entries: LocalApplicationData, pointing at the Personal special folder, and LogData, pointing at LoggingPath. The summary comment says every other FolderType throws in GetFullPath. The shared FolderType enum now has InternetCache, Personal and LogData. Callers are moving onto those names: local storage and certificates use Personal, diagnostics uses LogData, and the database export and cleanup use InternetCache. LocalApplicationData no longer matches what callers ask for, and InternetCache has no mapping at all, so exports would throw.

I re-key the Personal special folder under FolderType.Personal and keep LogData as it is. I also map InternetCache to a "cache" subfolder of _basePath. I need to check whether that directory exists before exports write into it, and whether GetFiles copes with it being missing during cleanup. The doc comment has to name the three mapped kinds. A test should resolve each of the three kinds to its expected path. It should also check that an unmapped kind still throws.